Game code that needs to put a list in random order has no shared helper for it. Each place would have to write its own loop. The shuffle should be unbiased, work in place on any indexable list, and draw from Unity's random source, so behaviour stays consistent with the rest of the game's randomness.

The static Utils class already holds small shared helpers, such as the key-combination check and SetTimeScale. It has nothing for reordering a collection. I am adding a generic extension method on IList<T> so that arrays and List<T> can both be shuffled in place. I am using a Fisher–Yates pass that walks i from Count - 1 down to 1 and swaps each item with a random index in [0, i]. UnityEngine.Random.Range with an int upper bound is exclusive, so the bound passed has to be i + 1. I qualify the call fully because the file imports System, and an unqualified Random would be ambiguous with System.Random.

Lists with zero or one element never enter the loop, so they are left unchanged. The file needs System.Collections.Generic for IList<T>. A test should check that the result is a permutation of the input and that empty and single-element lists still work.